The view models in the stock-placement app repeat the same boilerplate in every class: a long constructor that copies each service into a private field and then sets the page title by hand. The bin-choosing view model has the most of it. Its code for choosing the next article after a placement is also harder to read than it needs to be. I want these classes shorter and easier to read, with the title fixed when the view model is built. Screens, titles and the placing flow should behave exactly as they do now.

GetCasierViewModel has an explicit constructor that takes the navigation and dialog services, LocalStore, Proxy, AppSettings and a logger. It passes three of them to the ViewModelBase constructor, keeps the other three in readonly fields, and then sets Title to Properties.Resources.GetCasierTitle. The members that use those services read through those fields. Nothing in the constructor is more than plumbing. The sibling view models (GetArticleViewModel, ArticlesTransitListViewModel, HomeViewModel) follow the same pattern, so I am tidying all of them in one pass.

I am switching each one to a C# primary constructor. The captured parameters localStore, proxy and appSettings take the place of the underscore fields. Title can no longer go in a constructor body, so I pass it up to ViewModelBase as an extra argument. That means ViewModelBase needs a constructor overload or parameter that accepts the title and assigns it, and I still have to check that in that file. I prefer this to an initializer that sets Title, because the base then owns the assignment, and each subclass's whole setup fits in its class declaration. Because none of the captured parameters is ever reassigned, losing readonly changes nothing in practice.

In PutOn, after the move is sent, the article is removed from localStore.ArtCasiers and the next one is picked. Today that step checks whether the list is empty and otherwise clamps the old index into range. I want it as a single expression: take the element at the smaller of the old index and the last valid position, with ElementAtOrDefault returning null when nothing is there. When the article was in the middle, the same index now points to its successor. When it was last, the new last element is chosen. When the list becomes empty, the position is -1 and the result is null, just like before.

One edge case does differ. If the article were ever missing from the list, IndexOf would return -1. The old clamp would then choose the first element, while the new form returns null. Both ArticlesTransitListViewModel and GetArticleViewModel.Refresh set ArtCasier from the same list they store in ArtCasiers, so the article should always be found. I am relying on that. If a future path sets ArtCasier on its own, this assumption needs revisiting. Nothing else in PutOn changes: it still clears Casier and Search and goes back.

Separately, I am tightening the doc comments on the class, ConfirmCasier and PutOn so each states briefly what the member does. The BrowseCasier, SelectCasier and Confirm logic stays as it is, apart from using the parameters.

Tests should pin down the placement flow from end to end. After an article in the middle of the list is placed, the article page should show the one that followed it. After the last article in the list is placed, it should show the new last one. After the only remaining article is placed, there should be no current article. Each page should also still show its title, for example the bin page heading, since the title now reaches the page through the base constructor rather than being set directly.